We are moving the project to the newer major release of Ical.Net. This release drops the `Ical.Net.Interfaces.DataTypes` namespace and `RecurringComponent`, so the recurrence-rule helper no longer compiles. It should build and behave as before on the new library.

There is also an existing bug. When a rule lists several weekdays with ordinals, such as `FREQ=MONTHLY;BYDAY=1TU;BYDAY=2TU;BYDAY=4TU`, the rewritten rule loses the week positions. The result then means "every Tuesday", which is a different schedule. The rewritten rule must keep the positions.

The helper parses a rule into a `RecurrencePattern` attached to a `RecurringComponent`. It returns empty for `FrequencyType.None` and skips yearly rules that give only month days. It then rewrites ordinal `BYDAY` entries into plain weekdays plus `BYSETPOS`. The old library marks "no ordinal" with `int.MinValue` on `Offset`, and the code compares against that sentinel and resets `Offset` to it. In the new library, `Offset` is a nullable int, `ByDay` holds concrete `WeekDay` objects rather than `IWeekDay`, and `RecurringComponent` is replaced by component types in `Ical.Net.CalendarComponents`. So I use `CalendarEvent`, test and clear `Offset` against null, and read `.Value` once I know an ordinal is there.

I am dropping the `FrequencyType.None` early return on the new library. A rule without a frequency probably fails inside the `RecurrencePattern` constructor, and the surrounding catch already covers that. I should confirm this rather than assume it.

The single-weekday branch already moves the offset into `BySetPosition`. The multi-weekday branch collects the offsets into `atlist` and clears them, but never assigns the list back. The serialized rule therefore silently loses the positions. Setting `BySetPosition = atlist` before `ToString()` fixes that.

Other code moves to the new API alongside this:
- `Until` becomes a nullable `CalDateTime`, so comparisons against `DateTime.MinValue` become null checks.
- The `ByDay` list types change to `WeekDay`.
- `GetOccurrences` no longer takes a range, so results are cut off at the end bound instead.
- Any remaining `Ical.Net.Interfaces` references elsewhere still need a look.

Tests should cover these cases:
- A single ordinal weekday becomes `BYSETPOS`.
- A plain weekly `BYDAY` comes back unchanged.
- The multi-ordinal example keeps all three positions.
- Malformed input returns empty.